A user who was accepted into a binder and later leaves it cannot ask to join again. The binder view model looks at an earlier request for that binder, and an accepted one blocks any new request. Once the user has left, they should be able to send a fresh join request. Asking again while that request is still pending must not create a duplicate, so the owner sees exactly one pending request.

Today the view model takes `CurrentLoggedUser.BinderRequests.FirstOrDefault(x => x.Binder.ID == binderModel.ID)`, which returns whichever matching request comes first. It sends a new request only when that request is missing or its decision is neither Accepted nor NotDecidedYet. So once Anna is accepted and then leaves, the stale Accepted request blocks her for good. And with several requests on file, it is unclear which one gets checked.

I'll pick the latest request by ordering on ID descending. I'll block only when that request is NotDecidedYet. Accepted no longer blocks, because a user who can press join again is no longer in the binder. I'm not clearing old requests on leave. Keeping the history and looking at the newest request is the smaller change and keeps the owner's record. The inner branch that handles a previously rejected-style request keeps its own condition. That still needs a look so an accepted-then-left request doesn't fall into it by accident.

Leaving goes through a confirmation, so the binder view models now need a dialog service. The test's `Create` helper has to pass a `TestDouble<MvvmDialogs.IDialogService>` that answers `ShowCustomDialog` with true. The test extends the existing flow after Anna is accepted. She runs `AddOrRemoveUserFromBinderCommand` once to leave, reloads her binders, and runs it twice more. The owner's `BindersRequestsToMeVM` should then hold exactly one NotDecidedYet request, and it should come from Anna. That single assertion checks both the re-request and the duplicate guard.